In the level 41 intro story, the tap that ends Kate's reply also ends Father's next line, so that line flashes past unread. Each line after her reply should appear and stay until the player taps for it. A regression test should hold this in place.

The intro story for level 41 runs Morty_01, Kate_01, then Father's lines, Morty_02 and Kate_02, then Father_04. The fault is that one tap finishes Kate's reply and also skips Father's following line. The likely cause is that the tap event is still seen as pending when the next bubble starts and is consumed a second time. That runtime cause still needs a look in the story-playback code. Here I am adding the test that pins the behaviour down, in the same style as the other journey tests.

The test boots, builds the story scene with CH_KATE, CH_MORTY and CH_FATHER, enters story 41, waits for "Chapter Title", waits a second and taps. It then loops over the lines and derives each speaker from the line name. For each one it asserts that NextLine returns exactly "Bubble/SB_C5L01I_" plus that name, then taps once. Finally it expects Father_04 and no errors. The one-tap-per-line sequence is the point: if a line were skipped, the next NextLine would return the wrong name and the test would fail.